The local variable holding the result of Environment.SpecialFolder.Personal is named pubDocs or pub, which suggests the Public Documents folder. It is really the user's own Documents folder. The names should say what the value is, so readers stop misjudging where output and config live.

In the fallback that runs when editedDir is blank or missing, the code takes Environment.GetFolderPath(Environment.SpecialFolder.Personal) into a variable called pubDocs. It then tries "Sysavan Software/output/Editado" under it, and falls back to the legacy "Evo 360 Software/output/Editado". "Personal" is the per-user Documents folder, not Public Documents, so the name misleads anyone judging whether the paths are shared across users. I rename the variable to personalDocs and leave the lookup order and path segments unchanged, so behaviour is identical.

The same misnaming appears in the services file that holds GetBaseDir (pub), in the default-folder setup (pubDocs), and in both efectos.json legacy lookups. I rename all of them to personalDocs for consistency. Other spots that read SpecialFolder.Personal probably deserve the same rename. Since this is a pure rename, existing tests should pass unchanged. A test that pins the resolved default paths to the user's Documents folder would still be worthwhile.